The sticker pool class inside the hero enchant section is named HeroItemStickerPool, which suggests it belongs to hero items rather than enchanting. It should carry a name that matches the enchant screen it serves, so readers aren't misled and it doesn't get confused with item-related pooling.

The internal class HeroItemStickerPool sits under the "Hero Enchant" region and keeps dictionaries of sticker GameObjects such as dicStickerNew and dicStickerTrans. HeroEnchantManager holds one in its StickerPool field. The "Item" in the name doesn't fit where it is used, and it is easy to mix up with item-related code elsewhere. Another class with a similar name may also live elsewhere in the project, which would make the ambiguity worse; that still needs a look. I'm renaming the class to HeroEnchantStickerPool and updating the field declaration and initializer in HeroEnchantManager.

This is a pure rename, so behaviour stays the same. What I need to check is every other reference to the old name. Since the class is internal, any use of it is inside this assembly, and other files probably change with it. The region comment "HeroItemStickerPool" stays as it is for now, though it should probably follow the new name. There is nothing to test at runtime beyond a clean compile, plus a quick check that the enchant screen still shows its stickers.